Two problems affect building placement and saving. A part added to an existing building is set up before it is actually in the building's grid, so its setup cannot see where it sits or what its neighbours are. When a building is saved, only the first of several parts without saved-instance data is written; the others are logged as duplicates and lost. Every placed part should be set up correctly and saved.

When a part joins an existing root, the placement code looks up the grid with FindMatrixById and calls InitialzeElement before ExpandMatrixWithElement puts the part into a cell. Whatever InitialzeElement reads from the grid, probably the part's own cell and its neighbours for seams, is therefore read too early. I will call ExpandMatrixWithElement first and InitialzeElement afterwards. A root whose MatrixId matches no grid still goes unchecked, but it now fails at ExpandMatrixWithElement instead, so the comment should say that.

The save loop skips an element if its id already appears in fullMatrix. The id is InstanceSave.HandlerId, or 0 when the part has no InstanceSave, so every part without one shares 0. The first is written and the rest hit the "same Instance ID" error and are dropped. I will fall back to GetInstanceID(), which gives a separate id for each object. That still writes a part covering several cells only once, which is why the check exists. It is worth checking that an instance id cannot equal some saved HandlerId. Tests should save a building with several parts lacking InstanceSave and confirm all are written. They should also confirm a tall part appears once, and that a newly placed part is initialized with its grid cell already filled.